The historical dispatch documents view in the warehouse drops WZ documents from the start day when the start date passed in includes a time of day (for example, DateTime.Now). Users expect the whole start day to be included. This needs a regression test.

ZwrocDokumentyWydaniaHistoryczne on SVMagazyn takes a from date, a to date and a branch id. When the from date is DateTime.Now rather than midnight, a document created earlier the same day probably falls outside the range. That would happen if the query compares the raw timestamp instead of truncating the start to the date. The fix belongs in that method's date bound, which I still need to check. Some callers may already pass dates at midnight, so the bound should use the date part of the start, not the caller's time.

The test reuses Prepare(), which sets up the dispatch for branch 96. It then sets that magazyn_wydanie row to status 4 so it counts as history. It calls the method with DateTime.Now for both bounds and asserts exactly one row with numer_wz "WZ/96061". If I get the end bound wrong, the row could be lost or duplicated, and Assert.Single catches both cases.